Frame builders set the length byte from the password's character count. A 4-digit password therefore gets a length of 2, even though three password bytes are always sent, so the panel may reject the frame. The length should always match the three password bytes. Separately, the monitoring-without-password command (34) should carry its value in the set frame just as MONITORAMENTO_JFL2 does.

This builder computes lSenha as senha.Length / 2. The comment assumes a 6-character password, which gives 3. But the frame always carries three password bytes, and a 4-digit password is padded with F. For 4 digits, half the length is 2, which undercounts. The same formula appears in the other command builders, some of them with +1 for a trailing user, partition, zone, siren or PGM byte. I'm fixing them all the same way. I'm setting the count to the fixed three password bytes (3, or 3 + 1 where there's an extra byte) rather than adjusting the formula. The byte count doesn't depend on how many digits the user typed, so a formula would just hide that.

In the set-command switch, MONITORAMENTO_SEM_SENHA (34) has no case today, so it probably adds nothing to dataSet. I'm letting it fall through with MONITORAMENTO_JFL2 so it appends data[7]. A test should check that byte 2 is 3 for both 4- and 6-digit passwords, and that command 34 produces data[7] in its payload.